In the search routine of the LawLib code, the local variable that collects all the search clauses is named `sb`. That name reads like a StringBuilder, but the variable is really a boolean query that combines every criterion: search text, document number (Wenhao), author, publish date range, area, message class and message type. Anyone reading or extending the search logic has to stop and work out what `sb` is. Please give it a descriptive name that matches its role. Search behaviour, result ordering and paging must stay exactly as they are. This is a readability cleanup only.

ExecuteSearch builds one BooleanQuery and keeps it in a local called `sb`. Each optional field on the SearchObject adds a MUST clause to it. The free text becomes PhraseQuery clauses per tokenized word, using the field `fld`. Wenhao becomes a WildcardQuery with the value wrapped in asterisks. Author is tokenized into phrase clauses. When IsTime is set, a TermRangeQuery over Pubdate is built from the start and end times formatted as yyyyMMddHHmmss. Area, Msgclass and Msgtype each become a TermQuery. The finished query is passed to `_searcher.Search` with a descending Pubdate sort and a cap of 10000, but only when `_searcher` is not null. After that `_currentPage` is reset to 1 and ShowList is called.

The name `sb` is the only problem. In C# that abbreviation almost always means a StringBuilder, so a reader can easily assume string concatenation is going on here. I am renaming it to `booleanQuery`. That matches its type and fits how the other locals are named after what they hold. A shorter name like `query` would be less precise, and `bq` would just swap one cryptic abbreviation for another.

The variable is local to ExecuteSearch, so the rename stays inside this method. Every place it is used has to change together: the declaration, each `.Add` call across all the optional-field branches, and the argument to `_searcher.Search`. If I miss one, the code will not compile, so the compiler will catch any leftover. The small per-branch locals (`pq`, `wq`, `tq`) are short-lived and clear enough where they are used, so I am leaving them alone. Nothing else in the project should refer to this local, and no other file changes with it.

Behaviour must not change at all. The query structure, the MUST occurrences, the sort and the result limit all stay as they are. A test that runs a search before and after the rename should give the same `_queryResult` for a mix of criteria, including one with no criteria set. If tests exist for this search path, they should pass without any edits; if not, a successful build plus a quick manual search is enough to confirm it.